CodePageDoubleByte decoding should handle three cases that are not yet pinned down. A 0x00 byte should decode as the character in the single-byte row. A lead byte at the end of the input should not read a trail byte beyond the range. GetChars should write starting at the charIndex it is given. Bugs here would cause wrong or misplaced text, or reads past the end of the input.

The existing tests cover unmapped pairs, which decode to nothing, and encoding of "aあ". They do not cover three cases. The first is a zero byte, which a lookup on null table entries could treat as special. The second is a lead byte as the last byte of the range, where the decoder would have to reach past count for a trail. The third is a nonzero charIndex in GetChars, where output could land at position 0. I suspect at least one of these is wrong in CodePageDoubleByte, and I will pin each path in the decoder down with assertions rather than changing the decoder.

The test should need no real code page data. I'll build a table whose row 0 maps 0x00–0x7F to themselves and whose lead row 0x82 is entirely empty. The test should assert three things. The bytes 0x61 0x00 0x62 decode to "a\0b". The bytes 0x61 0x82 decode to just "a". Decoding one byte into a four-char buffer at index 2 returns 1, puts 'a' at index 2, and leaves every other slot '\0'.